Test mode 3 (Upload) in the Ceip configuration logs system info on every run but never uploads anything, even when an upload is due. It should log and upload on every run, whether or not an upload is due, so testers can check the upload path without waiting for the schedule.

Right now the upload block runs when `shouldUploadFiles` is true or the test mode is `TestMode.Both`. Inside it, a nested check skips `UploadLogs` and `UploadLegacyLogs` whenever the mode is `TestMode.Upload`. So mode 3 zips the logs and then throws the upload away, even on a due run. The enum comment says the same: "upload nothing". I could just remove the inner guard. But that still leaves mode 3 waiting on the schedule. The wanted behaviour matches `Both`, so I'll add `TestMode.Upload` to the outer condition and flatten the block. I'll also rewrite the enum comment so it no longer says "upload nothing".

The existing test assumes zero uploads in mode 3. I'll rename it and change it to expect one upload with the next upload time 6 to 8 days away. The zip is still written, and mode 4 then brings the count to two. The test should also pin down that the next upload time lands somewhere between 6 and 8 days out after the mode-3 upload. That shows the schedule is probably being advanced on a forced upload, which I still need to confirm in `UploadLogs`.